The input device list inside the intrusion area widget builds its item template by hand. It creates a separate loader object and passes it an untyped array of parent objects. The widget should supply its item template through its own template loading, so this list is built the same way as the rest of the intrusion area templates, without the ad-hoc wiring.

Right now the widget creates an empty DataTemplate and an InputDeviceTemplate. It fills that loader's parentValues with the template, inputsView, detailsLayout and the widget, sets root to the widget, and hooks LoadTemplate to the loader's LoadDataTemplate. This ties the card to a helper's internal shape through an object array that is easy to get out of order. I plan to have inputsView.ItemTemplate take its value from a LoadDataTemplate method that returns the template directly. That method is probably defined in another part of this partial class, which I still need to confirm. The surrounding inputsView settings and the detailsLayout handling stay as they are.

The new method no longer receives inputsView or detailsLayout. I need to check that whatever it builds per item does not depend on them. I am adding a private field `@this` of the widget's own type. Its purpose is unclear from this class alone, but it is probably what the template code reads in place of the old root. Nothing here assigns it, so I must make sure it is set before any item is realised. Otherwise the template would see null. A test should check that input device items still render with the right binding context.